The questionnaire UI files on the iOS side import the shared platform Utilities with a static import, which probably no longer matches how Utilities is exposed, so these files need to reference it the right way and compile cleanly again. An unneeded import should go too.

Right now this file and at least one other questionnaire file use `using static AlreTor.BLL.CurrentPlatform.Utilities`. That only works when Utilities is a type. It brings its static members into scope. If Utilities is now a namespace, as the new form suggests, that directive fails to compile. The fix is a plain namespace `using` in both files. The other option the code suggests is fully qualifying every use, but that is more churn for the same result. I still need to check every unqualified call that relied on the static import. Each one has to resolve to a type in the new namespace, or through the existing `using AlreTor.BLL.CurrentPlatform`, without ambiguity.

I also want to drop `using BLL.Lib.Unwrapping` here. Before removing it, I need to confirm nothing in the file calls extension methods from that namespace. A missing extension import only shows up as a compile error at the call site. The main check is that the project builds. The questionnaire screens should behave exactly as before.